In the Safari history backup view, the history list is sometimes refilled out of order or incompletely. Repopulating happens asynchronously after the selection is cleared, so later code can run before the list is rebuilt. Items should be repopulated fully before the method continues.

Right now, when `_historyList` or `searchSafariHistory` holds items, the method calls `CleanSelectItems()` and then hands the foreach that refills the items to `Application.Current.Dispatcher.BeginInvoke`. That only queues the work and returns right away. Whatever follows in the method, or whoever called it, runs before the collection is actually rebuilt. A second call can also queue another fill on top of a pending one. Either way the list can end up stale, duplicated or partly filled. Switching to `Dispatcher.Invoke` makes the fill synchronous, so the collection is complete before the method returns. Both branches, the full history and the search results, need the same change.

The risk is that `Invoke` blocks the calling thread. If the UI thread is itself waiting on that caller, it could deadlock. If the caller is already on the UI thread, `Invoke` just runs inline, which is fine. I still need to check which threads call this method. A test should show that right after the call returns, the bound collection holds exactly the items from the source list, with no duplicates after repeated calls.